The string-localization loader has accumulated dead weight. It computes the executable's directory twice under two names, `stringRunDir` and `dataBinDir`, both giving the same value. That makes a reader wonder whether the Resources\Strings candidates are meant to come from a different location. When it builds the inline spans it also creates a throwaway TextBox that is never used. Please tidy this so the lookup is easier to follow, with no change to which folders are searched or what gets loaded.

The loader calls `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` twice. It stores the first result in `stringRunDir` and the second in `dataBinDir`. The Strings candidates use `stringRunDir`. The Resources\Strings candidates for the full culture code, the language code and "en" use `dataBinDir`. Both values come from the same expression, so they are always equal. I keep `stringRunDir`, drop `dataBinDir`, and build the three Resources\Strings paths from `stringRunDir`. The resulting paths are the same string, so the lookup order stays as the comment describes: full code, then language code, then English, each tried under Strings and then under Resources\Strings. I could instead give `dataBinDir` its own source, but nothing here asks for a different data directory, so one variable is the honest form.

Inside the inline-building loop, a `TextBox` is created and given `spanInline.ToString()` as its text. It is never attached or read afterwards. It probably served as a debugging aid. Constructing a WPF control there is wasted work, and it only shows the type name anyway. Removing it leaves the span built from the bound runs and stored under the key plus "Inline", which is unchanged.

In the registry page I also fold the null-initialised `key` declaration into its single assignment. That is purely cosmetic. Any test should pin down that the candidate folder list is the same before and after for a culture such as a full code, its language code and English. It should also check that the Inline resources still contain the same runs.